The LwTask provider reports its type under an enum name that no longer matches the one the rest of the data provider uses for these tasks. Threads and task bindings therefore get tagged inconsistently, which breaks provider lookups and filtering. It should report the same LwTask provider value as everything else.

Today the provider's ProviderType override returns TaskProvider.LwTasks, while the code around it is moving to a single TaskProvider.LwTask value. That includes the TaskProviders dictionary registrations, the provider filter for threads, the adapter that tags bindings read from thread properties, and the Source set on LwTask bindings. If this override keeps the old name, it probably fails to compile once the enum is consolidated. Even if it compiled, bindings from this provider would not match the key the provider is registered under. So I'm renaming the value to match instead of adding a mapping between the two names. DisplayName is already "LwTask", so it stays as it is.

While I'm in the file, the authorization-status method returns ValueTask.FromResult(TasksAuthStatus). I'm switching it to construct new ValueTask<ProjectTasksStatus>(TasksAuthStatus) directly. The behaviour is the same: a synchronously completed value, lazily defaulted through ??= from IsTaskActionAllowed. A test should pin down that ProviderType equals TaskProvider.LwTask. It should also check that a thread bound to this provider passes the lwtask filter.